Points on layers mapped to Route tools are drawn with the drill-point graphic, as if they were drill points. The wider set of process types is being cut down so that Drill is the only point-producing process. Only Drill tools should get drill-point rendering. Points on any other tool's layer, Route included, should get the labeled point form.

The point builder returns null for a point with no primitives. It falls back to MakeLabeledPoint when the layer has no tool in toolMap. After that it calls MakeDrillPoint whenever the tool's ProcessType is Drill or Route. Alongside this, PointTools in the circle-to-point action is being narrowed to Drill only, and its default becomes a Drill reference. Keeping Route here would draw drill markers for a process that no longer counts as a point tool. So I'm dropping Route from the condition and its comment, rather than adding more process types to the check. Whether ProcessType.Route survives the enum trim still needs a look.

The null return for empty points and the no-tool fallback stay as they are. A test should pin down three things. A Drill-mapped point yields the drill geometry. A Route-mapped point now yields the labeled form. An unmapped layer still yields the labeled form.